The damage number code in DamageNumbers has a few readability problems that confuse people reading or tuning it. The color ramp used for large damage values names its colors wrongly: the 3000–7000 stop is called a red when it is actually magenta, and the 7000–15000 stop is called pink when it is purple. The player damage spawn uses a one-letter variable, and the default font size comment points at an old review note. Clean these up so the names and comments describe what the code really does. On-screen behavior and colors must not change at all.

In the damage color ramp, each band is a linear Lerp between two named Color locals over a fixed range. The values are right but two of the names are wrong. `signatureRed` is (1, 0.2, 0.75), a strong blue component on full red, which reads as magenta. `pink` is (0.7, 0.25, 1), blue-dominant with some red, which is purple. Anyone tuning the bands by name, such as "make the red band last longer", would edit the wrong stop, so the names work against the reader. I am renaming them `magenta` and `purple` and keeping the RGB values and the range comments as they are.

I looked at fixing it the other way, by changing the colors to match the names, and rejected it. That would be a visual change, and the brief says appearance must stay identical. The names are what is wrong, not the palette. Since these are locals, the rename only reaches the three Lerp calls for the 1500–3000, 3000–7000 and 7000–15000 bands. I need to update each one so the first band still ends at magenta, the second goes from magenta to purple, and the third goes from purple to cyan. Swapping one by mistake would silently reorder the gradient, and that is the main risk here.

In `SpawnPlayerDamage` the rounded integer is called `d`. It is only used to build the label text, so `displayDamage` says what it is for. The crit check must keep comparing the raw float `damage` against `critThreshold`, not the rounded value. Switching to the rounded value would move the boundary for hits just under the threshold. The threshold still falls back to 20 when `GameBalanceConfig.Instance` is null, and the sizes stay 46 at or above it and 39 below. I am leaving all of that untouched.

The `fontSize = 37` comment mentions a "combat feedback review". That is a reference to a process outside the code, and it means nothing to a reader. I will keep the "1.1x scale" part, which explains the number, and drop the reference. The nearby note that every spawn path sets fontSize again still holds.

No behavior should change, so there is little to test beyond the current expectations. A check that samples the ramp function at 1500, 3000, 7000, 15000 and a midpoint in each band and compares the returned colors to fixed RGB values would prove the renamed stops still sit in the same places. For the player path, a test at exactly the threshold should still give size 46, and one just below should give 39.